The custom scroll view declares its own "elasticity" UXML attribute, which probably duplicates the one the built-in scroll view traits already handle. Authors can see it twice in editors, and it gets assigned twice. Elasticity should come only from the built-in handling, with behaviour unchanged.

Right now UIScrollView's UxmlTraits declares three attribute descriptions: mode, fade-edges and elasticity (default 0.1f). In Init it casts to UIScrollView and assigns mode, FadeEdges and elasticity from the bag, then calls UpdateModeClasses. The traits probably derive from ScrollView's own traits, and those very likely already describe an "elasticity" attribute with the same name and default and apply it in base.Init, so I need to confirm that. If they do, our copy is redundant. It lists the attribute a second time and writes the value again after the base has already set it. mode stays because UpdateModeClasses relies on it, and fade-edges stays because it is our own property.

The fix is to drop our elasticity description and its assignment, and leave the rest of Init as it is. I should not re-declare the attribute under another name, because UXML files already write "elasticity". A test should load a UXML element with an elasticity value and check that the scroll view's elasticity matches it. It should also check the default when the attribute is absent, and that mode and fade-edges still apply.